Closing the floating sketch constraint table window leaves the table still subscribed to the canvas, so it keeps refreshing and stays in memory for as long as the canvas lives. Once its window closes, the table should stop reacting to canvas changes and previews.

In its constructor, SketchConstraintTable attaches two anonymous lambdas to _canvas.StateChanged and _canvas.Previewed, which call Refresh with edited true or false. The window factory further down hooks window.Closed only to call table.Unfocus(). Because the handlers are lambdas, nothing can detach them. The canvas therefore keeps a reference to every table that was ever opened, and each closed table goes on running Refresh on a control that is no longer shown. Repeated open and close cycles build up dead tables that all rebuild rows on every edit.

I'll turn the two lambdas into private instance methods, CanvasStateChangedHandler and CanvasPreviewedHandler, so they have stable identities. The Closed handler will unsubscribe both of them after Unfocus. I'm choosing this over disposing the control because the factory already owns the window lifetime, and Closed is the existing hook. A test should open the window, close it, and then raise StateChanged and Previewed, checking that the table's Refresh no longer runs and that no handler reference remains.